The engine's evaluation classes mix two vocabularies for value types. Some use the old `DeterminationsEngineValueType` constants from the `Local.Data`/`Local.Struct` namespaces, and others use `HaleyType`. I want the text-to-date cast expression to use the single common type vocabulary. That way type checks stay consistent and the project builds cleanly without those namespaces.

Right now the cast expression's constructor rejects a subexpression unless its value type has the `DeterminationsEngineValueType.TYPE_TEXT` bit set, throwing "Cannot cast non-text values to dates". Its `GetValueType` returns `TYPE_DATE`. Those constants are the only reason the file imports the `Local.Data` and `Local.Struct` namespaces. The sibling date-arithmetic expression is moving to `HaleyType` too, and it and the MakeDateTime expression, which already uses `HaleyType`, take `TIME_OF_DAY` in place of `TYPE_TIME`/`TIMEOFDAY`. So I'll switch to `HaleyType.TEXT` and `HaleyType.DATE` and drop the two usings. I'm keeping the same bitmask test against zero and the same exception message, not adding a separate lookup.

This only holds if `HaleyType`'s bits mean the same thing as the old ones. I still need to check that `TEXT` and `DATE` line up with what the other expressions report, because any mismatch would silently reject valid text or mislabel the result. A test should confirm two things: a text subexpression is accepted and reports `DATE`, and a non-text one throws `IllegalArgumentException`.